In the list customization display-format dialog, typing a custom format code updates the preview on every keystroke. A code that is only partly typed, or otherwise not a valid .NET format string, makes the preview formatting throw a FormatException, and the dialog breaks while the user is still typing. While the code is invalid, the previews should simply go blank, and they should show samples again once the code becomes valid.

The handler for the format code text box copies uxFormatCode.Text into formatString, so FormatString always follows what was last typed. It then switches on formatType and formats the sample values into the preview labels. The numeric case formats the positive, negative and zero samples, and the DateTime case formats DateTimeSampleValue. Any other type throws ArgumentOutOfRangeException. Nothing catches the FormatException that ToString raises for an invalid pattern, so a half-typed code escapes from the event handler. Invalid input is a normal state while someone types, so it should not be treated as an error.

I'll wrap the switch in a try and catch only FormatException. In the catch I clear all four preview labels, numeric and DateTime, so no stale preview stays behind, whichever type is active. ArgumentOutOfRangeException for an unexpected type should still propagate, because that is a programming error, so a broad catch is wrong. I could validate the pattern before formatting, but .NET has no cheap validator for format strings, so catching the exception is the practical choice. formatString is still assigned before the try, so FormatString keeps returning the raw text even when it is invalid. That matches the existing comment. Tests should check that an invalid code, in both numeric and DateTime mode, leaves the previews empty without throwing. They should also check that fixing the code brings the samples back, and that an unknown format type still throws.